Several menu scripts carry private fields that only copy a method argument or hold a throwaway value, such as `iindexno` in Tankupdateselection. These fields make the code harder to read and suggest that state is kept between calls when it is not. They should go, and behaviour must stay exactly the same.

In Tankupdateselection, the method that gets `index` from the career screen first stores it in the field `iindexno`. It then loads the `LevelContainer` from `path` and compares `iindexno` against each `Level.name` to fill `Emenycount_text` and `TimeCounter_text`. From the code I can see, the field is written just before that loop and read only inside it. That makes it a redundant copy of the parameter. I'll compare `index` directly and drop the field. Before deleting it, I still need to check the rest of the class for other reads of `iindexno`. A leftover use would either fail to compile or break quietly.

The same pattern shows up elsewhere, so I'll clean those up in the same pass. Formissionselection has its own `iindexno`. missionselector has `missionindex` in `Btn_Mission`. Several scripts have unused `temp` fields, and stageclearscreen has coin temporaries that become `+=`. A test should confirm that choosing each level still shows the same enemy count and time text as before.